The detail-collection view models still build their collection business logic from the old TorvoNix implementation. That class now lives in the DradaZo library, and the screens should use it from there. This file is one of them: the SC cksh info add/update view model. It also still imports an EvmeBex views namespace it no longer needs. The app should build against the relocated logic.

Today AddUpdSCCkshInfoViewModel keeps a TorvoNix.DataBizLogic and a TorvoNix.DetailCollectionBizLogic. It creates both in its constructor. It also creates a separate _bizLogic from the unqualified DetailCollectionBizLogic name. The collection logic has moved to DradaZo, so I retype the _collectionBizLogic field and its construction to DradaZo.DetailCollectionBizLogic. The other view models and the detail-collecting class get the same retyping. DataBizLogic stays on TorvoNix, because nothing moves it.

I add a using for DradaZo and drop the EvmeBex.Views import. The risk is ambiguity. With both TorvoNix and DradaZo imported, the unqualified DetailCollectionBizLogic that _bizLogic uses may become ambiguous if both namespaces still define the type. I need to look at that, and qualify it if the compiler complains. I also need to confirm nothing else in the file depended on EvmeBex.Views.

A simple check is a build, followed by opening the cksh add/update screen. That should show the field loads and the entity property and column lookups still work through the DradaZo class.